When a queued client/host pair is synced, its changes reach the sync processing as plain sequences, so nothing can see how many entries there are without walking them. The processing should get fixed, countable, read-only collections instead, so it can check counts and emptiness without re-enumerating.

Right now the per-pair block in the sync loop builds `clientChanges` as a one-element array holding `queuedPair.ClientQueueItem.SyncEntry`. It builds `hostChanges` as either a one-element array of the host entry or `Array.Empty<ISyncEntry>()` when `HostQueueItem` is null. Both are declared as `IEnumerable<ISyncEntry>`, which hides the fact that they are already arrays with a known size. Arrays implement `IReadOnlyCollection<T>`, so declaring the locals as `IReadOnlyCollection<ISyncEntry>` keeps the count at no cost and needs no copying. Calling `ToArray()` or `Count()` further down would be needless work, and with a lazy source it would risk enumerating more than once.

The consumer these are handed to probably moves to `IReadOnlyCollection<ISyncEntry>` parameters as well. That signature and any other callers or implementations still need a look so they pass real collections and not lazy queries. Changing the declared type here alone changes no behaviour. A test should pin two things: a pair with no host item yields a host collection with Count 0, and the client collection always holds exactly one entry.